ShowSpecialInfo, like the other Realm models, still declares plain auto-properties that rely on the Fody weaver. Move it to the source-generated pattern its siblings follow (Floor, Showroom, MarketPlan). It must stay an embedded object, and the stored field names must not change, so existing data and sync keep working.

Today ShowSpecialInfo's Description, VelvizaBrandId, LineName and ShowSpecialsId are auto-properties carrying MapTo names. The weaver rewrites them at build time so that they read and write through Realm. With the generated half of the partial class, storage goes through an IShowSpecialInfoAccessor instead. That accessor starts unmanaged and is created lazily, and SetManagedAccessor replaces it with a managed one. For this to work, each user-declared property has to delegate its get and set to Accessor. A plain auto-property would keep its own backing field and quietly never persist. The MapTo attributes and the PropertyChanged.DoNotNotify attributes stay as they are, and the generated schema uses the same names: "description", "velvizaBrandId", "lineName", "showSpecialsId". VelvizaBrandId stays int? and maps to a nullable Int, so a missing brand still reads as null rather than zero.

This is one of many models converted the same way. The other models need the same treatment, and any initializers, such as InitialActivityType's default, have to be kept some other way. A test should set values on an unmanaged instance, add it inside its parent exhibitor, and check that every field round-trips, including a null VelvizaBrandId.